A query `let` clause whose value is a lambda (for example `let y = () => 1`) is accepted without the error the compiler should give. Such a `let` should be rejected with CS1942, at the right position, so that the query never goes on with a range variable that has no usable type.

In the binder that handles `let` clauses, each value is bound with BindRValue. The list is then checked so that every value is OK and its type is neither the null type nor void. Anything that passes goes on as a range variable. A lambda, an anonymous method or a method group binds as OK and has none of those types, so it slips through. Nothing reports the CS1942-style failure for it.

I plan to widen that same TrueForAll predicate to also reject EXPRKIND.MEMGRP, IsANONMETHSYM and IsLAMBDAEXPRSYM. The existing fallback then returns NewError(node) for these values. I prefer this over a separate check because one predicate keeps all the "untypeable let value" cases together. Whether NewError produces CS1942 at the expected column is probably right, but it needs a look. The test is an ErrorIsReported case with `let y = () => 1`. It pins the error code and the location (3,48). A method-group case is worth adding later.